The no-op default handlers on the schema model's events (RootElementUpdated, RelationsChanged, SchemaChanged) use the lambda parameter names param0 and param1. These names are unclear. They should follow the usual .NET sender and e convention, matching the other mapper models, so readers can tell what each argument is.

In SchemaBaseModel, the events RootElementUpdated, RelationsChanged and SchemaChanged each start with an empty lambda, so they can be raised without a null check. Those lambdas name their arguments param0 and param1. The names say nothing about the object raising the event or the event-args payload. Every EventHandler reader expects sender and e.

This is a rename only. The lambda bodies stay empty and the events keep their types and initial no-op behaviour, so subscribers and raise sites see no difference. The same rename is needed for the loaded handler in one mapper model and for VariableTypeChanged in MappingVariableModel, so the models read consistently. Other files in the project probably carry the same pattern and are worth a search. No new test is needed beyond the existing suite compiling and passing, because nothing observable changes.